The den message handlers, along with the clothing handlers next to them, are cluttered with explicit casts the compiler does not need. There are casts of null to string on every listener notification, casts of currency fields to object when building the currency-update payload, a cast on a string literal, and casts to the Unity base type around a manager null check. This noise makes handlers that are really small hard to read and review. I want the casts gone so the code reads naturally, with exactly the same behaviour: the same messages, in the same order, with the same payload values and the same null semantics.

Every handler in this class follows the same pattern. It may update the local inventory, then notifies listeners through CoreMessageManager.SendMessage with a "Network.*" key, the message and a null third argument. Handlers that involve money then send "Network.cu" through SendMessageOld with an object array of four entries: "currencyBalance", the balance, "currencyType" and the type. The null is written as (string) null, each value going into the array is cast to object, the "visitor" literal in the inventory update is cast to object, and the DenItemManager check in HandleDenItemRecycle casts both sides to UnityEngine.Object. None of these casts changes what the compiler produces. They are only noise, and I want to remove them without touching control flow.

The casts are not all equally trivial, so I look at each kind. The object casts inside the array initializers are pure boxing, and the compiler boxes the same way when it converts to the element type object. The cast on "visitor" is an upcast of a string. Removing (string) from null is fine as long as it does not create an overload ambiguity on SendMessage<T>. The generic argument is explicit, so this only matters if there is another overload whose third parameter is a different reference type. I still need to check that. If there is one, the compiler rejects the bare null outright, so a mistake here cannot slip through silently.

The manager check needs the most care. Its comment says it relies on Unity's object comparison, so a destroyed manager counts as null, and that comment has to stay true. With the casts removed, the expression is SingletonManagerBase<DenItemManager>.instance != null. C# still chooses UnityEngine.Object's overloaded inequality operator as long as the static type of instance derives from UnityEngine.Object. DenItemManager is probably a MonoBehaviour-based singleton, which makes the rewrite equivalent, but I should confirm how SingletonManagerBase types instance before relying on that. If instance were typed as an interface or as plain object, dropping the casts would quietly switch to reference comparison and break the destroyed-manager case. That is the one spot where "just remove the cast" could change behaviour. I keep the comment, since it explains why the check must stay a Unity comparison.

I am deliberately not taking the larger refactor the repetition seems to invite. The same four-element currency-update block appears in several handlers here and again in the clothing handlers, and folding it into a shared helper is tempting. But that would go beyond a cast cleanup and would mix a structural change into a change meant to be behaviour-neutral. For the same reason, the ordering stays exactly as it is. Buy handlers notify listeners first and return on failure before the currency update. Recycle handlers update inventory, notify, then always send the currency update. HandleDenSwitch notifies before SwitchCurrentLevel, and HandleDenAudioBuy sends its notification after the conditional currency update.

The clothing handlers use the same idioms, so they get the same treatment for consistency. I also want to scan the rest of the network handlers for the remaining (string) null and (object) patterns so the style ends up uniform.

Since nothing should change at runtime, the useful tests pin down behaviour rather than syntax. A currency-bearing handler should publish "Network.cu" with the keys and values in the same positions, and the currency values should come through as boxed values equal to the message fields. A failed buy should publish only its "Network.*" notification. HandleDenItemRecycle should skip RecycleDenAccessory when the DenItemManager instance has been destroyed, and it should still remove the item from inventory in that case.